The module configuration controls, ctlZ4RTD2 among them, live loose in the project's root namespace and still call helpers on the global Config object that are being retired: its combo-binding and NumericUpDown-setting routines, the old Parità property on the module classes, and the older four-argument BeginWriteConfigModulo call. Other controls (ctlZ8TC, ctlZ4AI_1, ctlZ3AO_1) are being reorganised the same way. ctlZ4RTD2 needs to follow, so that it builds against the reorganised libraries and reads and writes the Z4RTD2 configuration exactly as it does today.

Today ctlZ4RTD2 sits in the root namespace and refers to module types as Moduli.Modulo and Moduli.Z4RTD2. In the constructor it fills cmbBaudRate through Config.SetDataSourceCombo. ModuloToCtl loads the two NumericUpDowns through Config.SetNumericUpDownValue and reads parity from mod_.Parità(). CtlToModulo writes Parità as 0, 1 or 2 depending on which radio button is checked. btnInviaConfig_Click calls BeginWriteConfigModulo with two extra arguments, 64 and True. The sibling controls are moving into Moduli.Controlli and onto the new helpers, and this one has to match them or it will not compile.

The first step is to wrap the class in Namespace Moduli.Controlli. Once the class is inside a namespace called Moduli, a bare "Moduli.Z4RTD2" is resolved relative to the enclosing namespaces. It could bind somewhere I don't intend, or break if a nested Moduli ever appears. So I qualify every bare Moduli reference as Global.ZNET.Moduli. That covers the mModulo field and the locals in CtlToModulo, ModuloToCtl and both button handlers. I could instead add Imports ZNET.Moduli and use short names. I prefer the explicit Global form because it matches what the sibling controls now do and leaves no room for ambiguity. The constructor and interface signatures already say ZNET.Moduli.Modulo and ZNET.IctlModulo, so I leave them alone. I still need to confirm they resolve from inside the new namespace, because IctlModulo is also picked up through Imports ZNET.Controlli.

For the helpers, I import Landador.Extensions, Landador.Utils and ZNET.Controlli, as the other controls do. The combo binding becomes ControlUtils.SetDataSourceCombo with the same Config.Tabelle.Baudrate table, and Config.Tabelle itself stays. The NumericUpDown loading becomes the SetValue extension called on txtIndirizzoLetto and txtRitardoComunicazione. I should check that SetValue handles out-of-range values the same way the old Config routine did. If it handles them differently, ModuloToCtl could start throwing on odd register contents.

The parity rename from Parità to Parity is mechanical, but I must keep the mapping intact. Nessuna maps to 0, Pari to 1 and Dispari to 2. When no radio button is checked, CtlToModulo leaves the module's existing value untouched. In ModuloToCtl, values outside 0 to 2 leave the buttons as they are. I update the comment that names the property so it stays accurate.

The write call drops the 64 and True arguments, which matches the new two-argument BeginWriteConfigModulo that ctlZ8TC also uses. I haven't confirmed what those two values controlled. I need to look at the new overload to be sure its defaults preserve the old behaviour for this module. If they don't, a send from this control would behave differently from before. The read path through BeginReadConfigModulo keeps its signature and needs no change.

A test should do a round trip through CtlToModulo and ModuloToCtl on a Z4RTD2 for each parity value and check that the right radio button comes back. It should confirm that a module holding an out-of-range parity leaves the buttons unchanged, and that the baud rate, address and delay survive the trip. It should also check that cmbReiezione at index 1 still sets Reiezione60Hz on all four channels. Finally, it should confirm that a designer-hosted instance still loads now that the class sits under Moduli.Controlli, since the designer file probably has to declare the same namespace.